Encoder attributes across the message classes give `DeviceType` as bare integers like 12, 2, 10, 14 and 17. Nobody can tell what wire type a field uses without checking the encoder's internals, and a wrong number is easy to type and hard to spot. Every `DeviceType` in these classes should name its type, while each field keeps the encoding it has today.

In this bin message class, `samplerMask` carries three attributes. `IEncoderP` and `IEncoder` use DeviceType 12, `IEncoder16` uses DeviceType 2, and `configurationMask` uses 10. Sibling classes such as DeviceState, SmartMonitor and the track headers do the same with 1, 4, 14 and 17. The numbers are magic values that belong to a device type enumeration. The named constants are meant to live in `IDeviceType` in the `GalviNia.encode` namespace, which this file does not import yet, so I need to add that using.

I'll swap each literal for the matching named constant (12 → INT8_TYPE, 2 → UINT_TYPE, 10 → LONGLONG_TYPE). I won't add a new enum or change the attribute's property type, because the mapping from value to wire format has to stay exactly as it is. The constants must carry the same values the literals had. I still need to confirm in `IDeviceType` that INT8_TYPE is 12, UINT_TYPE is 2 and LONGLONG_TYPE is 10.

The names can look surprising. A 16-bit mask getting INT8_TYPE is an example, but I'm keeping the existing value rather than "fixing" it here. Order, Bits, MaskOf and JniDependentBits stay untouched. The same replacement has to happen in every class that uses these attributes, so no bare literal is left behind. A test should encode each affected message with all three encoders and check that the bytes match what the literal-valued attributes produced.